Tip balloons are created blank and at no particular place: they show neither the item nor the skill they are about, and they do not appear over the player. The balloon should show the right tip, start above the player's head, and be easy to trace in logs.

Right now createTipBaloon makes a started Entity, resets it and adds it to the game, but it never sets a sprite or a position. The goodId and tipType arguments go unused, so the balloon says nothing and sits wherever a fresh entity lands. I want it drawn as a single frame whose sprite name is "TipBalloon " followed by the goodId when goodId is zero or more, and followed by tipType otherwise. A negative goodId therefore means "this is a skill tip". The balloon starts at the player's x, at the top of the player's selfCollider bounds.

All of this has to be set before reset(), because reset probably builds the sprite from isSingleFrame and singleSpriteName. Gear platforms now carry entities that have isTestGearTile set, and gears fire touch events on them. So I turn isTestGearTile off, and a passing platform will not drag the balloon along. A test should check the sprite name for both the goodId and tipType cases, the start position, and the log line.